Cycling to the next or previous weapon in the weapon selection screen plays the button click sound twice for a single press, so it sounds doubled or louder than every other button. Each weapon switch should play exactly one click, like the rest of the UI.

In both the next-weapon and previous-weapon handlers, the method starts by calling SoundEffectsHelper.Instance.ButtonClickSoundEffect, resets WeaponInfo.Up and WeaponInfo.Down to false, and then calls ButtonClickSoundEffect again before changing CounterForWeapon. That gives two click sounds per press. The second call is plainly a duplicate. I keep the first one at the top so the sound plays before any state changes, and I drop the one after the flag resets. The wrap-around logic stays as it is: the counter goes up while below 4 and down while above 0, with the else branches handling the ends.

Other handlers in this class, and probably related menu scripts, may have the same copy-paste duplicate and still need a look. A test, or a manual check, should confirm that one press of either direction produces one click, including a press at either end of the range where the counter wraps.